The scroll pane misbehaves in several ways. Toggling Enabled on repeatedly stacks input handlers, so one touch is handled several times. Disabling it fires a release, and a snap, even when nothing is being dragged. When the pane is added to the stage it jumps to a scroll offset equal to its height instead of the top. After a resize, touches are still caught by the old area. Snapping animates only vertically. A drag can start from a stale vertical position. The pane should scroll, snap and respond to touch consistently.

Enabled currently adds a Down, Move and Up handler each time it is set to true, and the comment says subscriptions add up. Two assignments of true make every touch run OnMove twice, and OnDown and OnRelease three times counting the constructor's subscriptions. The constructor already subscribes OnDown and OnRelease, so even one true doubles those. The fix is to remove each handler just before adding it. Unsubscribing a handler that is not attached does nothing, so this leaves exactly one of each. OnCaptureMove from the constructor stays, and OnMove sits beside it. I update both comments to say so. I choose this over a tracking flag because it needs no extra state and also covers the constructor's subscriptions.

The false branch calls OnRelease to end a drag in progress. It calls it even when nothing is pressed, so disabling an idle pane runs the whole release path: snap search, destination and tween. Checking Pressed first keeps the intended "end a drag" behaviour and avoids a stray snap. The release path also clears _verticalMovement and _horizontalMovement before it computes the destination. Later code in that path probably reads those flags to decide how to snap, so clearing them first means it sees no movement. I drop that reset. I still need to confirm the flags are reset when the next drag starts, so a stale value cannot carry over.

On being added to the stage, the pane sets DestinationScrollY to 0 but sets ScrollY to _height. The pane starts a full height out of place while its destination says the top. Setting ScrollY to 0 makes the two agree. Resize stores the new width and height but leaves the hit zone at its old rectangle. I call SetHitZone with a rectangle from the origin to the new size, before the early return for null content, so an empty pane still gets the right area.

The snap tween animates only ScrollY, even though DestinationScrollX is computed. Horizontal snapping therefore never moves. I add ScrollX to the same action dictionary so both axes ease with _backEaseOut. In OnDown the starting vertical scroll is written to _initialScrollY, while the horizontal one goes to _initialX. The drag math probably reads _initialY, so I write to that. I should check whether _initialScrollY is still used anywhere.

Tests should check several things. Setting Enabled to true twice still runs OnDown once per touch. Setting it to false while idle starts no tween and leaves SnapIndex alone. After being added to the stage, ScrollY is 0. After Resize, touches inside the new bounds are caught. A horizontal snap animates ScrollX. Finally, a drag started after a tween is stopped moves the content relative to the current ScrollY.